On several budget forms, the captions that show a project code or name, attached document names, estimate or correction messages, references and the MXN and DLLS amounts grow to fit whatever text is loaded into them. When a value is long, such as a long project name or document file name, the caption spreads past the small box it sits in and over nearby controls, which makes the form look broken and hard to read. These captions should keep the 260-pixel width they are laid out with, or 250 on one form, so the layout stays steady whatever the data.

Each of these controls, which are probably Labels despite some having a txt prefix, sits at Location (6, 9), probably inside a small container, and has a designed Size of 260 by 15, or 250 by 15 on one form. They also have AutoSize set to true. With AutoSize on, a Label ignores the designed width and resizes itself to its text, so the 260 by 15 rectangle only holds at design time. When the code fills lblNombreP, lblCodProy, txtDocSolicitud, txtDocCoti, lblEstCorText, txtImporteDLLS, txtImporteMXN or txtRef with a long value, the label stretches and covers whatever lies to its right.

The direct fix is to stop the auto-sizing, so the designed Size takes effect. For a Label, AutoSize defaults to false, so I drop the assignment rather than set it to false. That keeps the designer code in its usual form. I could set a MaximumSize instead, or clamp the width in code after each text update. But the designed size already states the intended box, and a single designer property is easier to maintain than resize logic spread across the form code.

The same pattern appears on other forms, so I apply it there too: txtImporte, lblProy, lblMenEstCorr and txtDocCot on one form, txtNombre, lblNomProy, txtCodProy and txtDocumentosSolicitud on another. A third form's project labels for solicitud, cotizaciones and orden de compra use a 250-pixel width. I only touch the AutoSize line, so each label keeps the Location, Name and Size it has now. Any other properties set on these labels still need a check.

The trade-off is that text longer than the box now gets clipped instead of overflowing. The height of 15 fits one line, so a long document name or project name will be cut off. I should check whether the full value needs to stay reachable, perhaps through a tooltip. I should also check whether any form code reads these labels' Width or relies on them resizing, because that width is now fixed. To test, I would load a record with a very long project name and document name on each affected form. Each label should stay at its designed width, 260 or 250, and no neighbouring control should be covered. Short values should still display normally.